Several combat paths break outside the usual flow. A piece brought to zero HP while it is standing idle, such as through direct damage, is marked dead and lifted off the board. It then never finishes dying or goes back to the reuse pool. A piece whose actor has no Animator throws when it dies. A hit whose action has no user throws when the floating damage number is placed. We want all of these to finish cleanly, with no exceptions logged. We also want running the same action again to apply its effect again.

Here is what happens now when HP falls to zero. `CharacterObj` sets the status to `ChessStatus.DEAD` and calls `PickUpChess` to lift the piece off the board. It then registers a `TimeListener` at normalized time 1 that calls `Dead()`. That listener can only fire if an animation is actually playing. A piece hit by `HurtDirectly` while idle never reaches that time. It stays DEAD and off the board forever, never reaches the pool, and its id never becomes "(unUse)". The fix I prefer branches on `animComp.isAniming`. If a clip is running, the piece keeps the listener so the death waits for it. Otherwise it calls `Dead()` at once. Calling `Dead()` immediately in every case would be simpler, but it would cut off the hit animation in the normal case, so I'm not doing that.

The second failure is in `ChessAnimComp`. The return-to-idle logic calls `actorAnimator.GetCurrentAnimatorStateInfo(0)` to check whether the current clip is "DEAD" and, if so, hooks `onDead`. If the actor has no Animator, that call throws. A null check in the condition is enough. With no Animator there is no DEAD clip to wait for, so the piece should fall through to the plain path.

The third failure is in the hurt visualisation. It computes `distanceToAttacker` from `attacker.transform.position.x`. When `action.user` is null, that dereference fails. With no attacker I'll treat the distance as 0. The existing `> 0 ? 1 : -1` then makes the number drift to -1, and I'll update the comment to say so. The UI test should build a copied action with only `fromMap` set, hurt the fighter with it, and expect exactly one hurt number reading "-1".

For the action tests, I want a way to run the same action instance a second time, so that any state an action keeps between runs shows up. The helper will move the user back to the action's `fromMap` with the board. It will build a two-tangent `PathData`, the first tangent without an action and the second carrying the action to the target tile. It then hands the path to the run-path module, waits until the module's status is `RunPathStatus.IDLE`, and lets 90 frames settle. I'm going through the real run-path module rather than calling the action's methods directly, so the second run uses the same route as real play.

Each test then checks that the effect repeats. A second archer shot takes the knight from 4 to 3 and the gunner from 2 to 1. A second around-attack takes the fighter from 4 to 3. A second dash takes the fighter from 4 to 3 and the nidalap from 3 to 2. After the fighter is reset to 3, a second heal brings it to 4. If an action probably keeps hit lists or flags from its first run, these checks will catch it. The helper needs `fromMap` to be set on the returned action, and it probably is, since the run sets it.

In the death test, I'll take the knight and the gunner while both are idle and destroy the gunner's Animator. I'll wait one frame so the destroy takes effect, then `HurtDirectly(10)` both. The test asserts that both ids become "(unUse)" and that nothing printed contains "Exception". Some tests in other files rely on level layout and pathing and may need adjusting. I'll check those alongside.